The file-logging code still declares its file handles with the concrete `FileInfoBase` type that the file-system abstraction hands back. It should use the abstraction's file-info interface instead, so the writers compile against the current API and can still be tested with in-memory file systems.

Right now the append-style writer takes the result of `m_fileSystem.FileInfo.FromFileName(absoluteFilePath)` into a `FileInfoBase` local and passes it to `CreateFileStream`. That method opens the file with Append when `Exists` is true and otherwise creates it, with `FileShare.Read`. The truncating writer in the other file does the same through its own `CreateFileStream`. The abstraction library now exposes file info through `IFileInfo`, and `FromFileName` probably returns that interface, so these declarations no longer line up. I am retyping the local and the parameter as `IFileInfo` rather than adding casts to `FileInfoBase`. A cast would break on mock implementations that only implement the interface, and the calls these methods make (`Exists`, `Open`, create) are probably all on the interface.

The behaviour must not change. Creating the directory, the append-versus-create choice, the share mode, and disposing the stream per message all stay as they are. Other users of `FileInfoBase` elsewhere in the project still need a look. A test should use a mock file system and check that a missing file gets created, that an existing file gets appended to, and that the truncating writer replaces the old contents.